The settings window crashes when the NS or EW signaling agreement stored in settings does not match the name of any available signaling card. This happens, for example, after a card is renamed or removed. The crash can occur when the window loads or when a signaling-card preview is opened for the NS or EW tab. Instead of failing, the window should show the first available signaling card whenever the saved name cannot be found, so users can still open settings and pick a valid card.

Right now SettingsWindow_Loaded and the preview code further down both look up the signaling card with AvailableSignalingCards.First, filtered on the card's Name equalling NSSignalingAgreement or EWSignalingAgreement. The existing comment says as much: First throws InvalidOperationException when nothing matches. A stale or mistyped agreement name in settings therefore crashes the settings window. That is the very screen a user would need in order to fix the setting, so there is no way out from inside the app.

I'll switch each lookup to FirstOrDefault and coalesce a null result to AvailableSignalingCards.First(). I could instead skip building the SignalingVersionViewModel when no match is found, or show an error. But the view model and preview window expect a real card, and showing some card keeps the UI usable. The first card is the simplest default. In the Loaded handler, the result is cast to SignalingCard, so I have to put the whole coalesced expression in parentheses, so the cast applies to the result and not only to the FirstOrDefault call. The comment also needs updating to describe the fallback. The two branches at SelectedIndex == 4 (NS) and the else branch (EW) get the same treatment.

One edge case stays: if AvailableSignalingCards is empty, the final First() still throws. I'm not addressing that here, and the card-loading code probably needs a look to see whether it can ever be empty. Whether a fallback should also be written back to settings is a separate question. Tests should cover three cases: a matching name still picks that card, an unknown NS or EW name yields the first card without throwing, and the Loaded path and the tab-preview path both behave that way.